When the game starts, the first level does not load the way a first load should. Its background is not set instantly and the one-second pause that should follow is missing. The first level should appear with an instant background and that pause, while later level loads keep their normal behaviour.

LoadLevelCoroutine decides whether this is the first load by checking whether currentLevel is null before overwriting it. During setup, though, currentLevel is assigned levelConfig.levels[0] before any load runs. So it is never null when the coroutine starts, and firstLoad is always false. I could stop assigning currentLevel at setup, but other code, such as the level-completed handler wiring, probably expects it to be non-null. Changing that would spread the risk.

Instead I'll test currentLevelId, which the coroutine also overwrites right after the check. I need to confirm that its declared initial value is -2 and that nothing else, such as a restart or reset path, assigns -2 afterwards. Otherwise a later load would wrongly get the instant background and the pause. I'll update both comments so they describe the new check. A test should start a fresh manager and assert that the first LoadLevelCoroutine call sets the background instantly and waits about a second. It should also check that the next call does neither.